The file fetcher and the webhook callback never release the HTTP response objects and multipart request bodies they create. Each download or callback leaves a response or form content open until the garbage collector reclaims it. That can hold connections and buffers longer than needed in a long-running service. Each request's resources should be released as soon as the method finishes with them.

In FileContentFetcher, the download path calls _client.GetAsync(source) only when the source starts with a certain prefix. It then checks response.IsSuccessStatusCode and never disposes the HttpResponseMessage. The callback path builds a MultipartFormDataContent with four JSON parts plus optional file parts, posts it with _client.PostAsync, and logs the outcome. Neither the form content nor the response is disposed. HttpResponseMessage and HttpContent are IDisposable, and an undisposed response can probably keep its content stream and the underlying connection tied up until finalization. The fix is a using declaration on each of these locals. Scope then matches the method body, the control flow stays as it is, and the disposal order (response before form) falls out naturally. Disposing the multipart content probably also disposes the parts added to it, so the individual JsonContent and file contents need no separate handling. It is still worth checking how each file's content is built before it is added.

The same pattern exists in the KSeF client's GET, POST, PUT and encrypted-invoice helpers. There I dispose both the StringContent and the response after ProcessResponse has awaited its result. I also need to check that ProcessResponse reads the body fully before returning. In the fetcher's success branch, whatever is read from the response must be fully read or copied before the method returns, because a returned stream would outlive the disposal. A test should confirm that fetched bytes are intact after the method returns. It should also confirm that the callback still logs CALLBACK_FINISHED on success and a warning otherwise.